The helper setters for nested health data on the certificate SSO connector go stale after a set. This affects the primary and secondary enrollment server health, domain health, template health, and the connector's data. If code reads one of these nested objects through its getter, then replaces it with the matching setter, a later get can still hand back a wrapper around the old object. That wrapper silently edits data that is no longer sent. Each get after a set should reflect the newly assigned value.

Each setter today assigns the new object to the matching property on vlsi and records it in updates under prefix plus the field name. Alongside those fields the class keeps cached wrapper fields, wrappedPrimaryEnrollmentServerHealth, wrappedSecondaryEnrollmentServerHealth, wrappedDomainHealth, wrappedTemplateHealth and wrappedData. The getters probably build these lazily and reuse them after that. The setters never touch the cache, so once a wrapper exists it keeps pointing at the replaced object. Edits through it then go to a detached instance, or land in updates keyed against stale state.

The simplest fix is to null the cached wrapper in each setter right after assigning vlsi. The next getter call then rebuilds the wrapper around whatever is current. I prefer this to rewrapping eagerly inside the setter because that keeps the getter as the only place wrappers are built. It also handles a null value with no extra branching, though I still need to check what the getters do when the underlying value is null. The same stale-cache pattern runs through the other service helpers (pod, federation, desktop, farm, application, entitlement, network and disk helpers), so they get the same one-line reset. A test should get the wrapper, call the setter with a fresh object, get again, and assert the second wrapper sees the new object's values. It should also check that edits through it reach the new instance and are recorded in updates.